When the program runs in demo mode, the main window's title shows only the program name and version, the same as a full session. Users cannot tell from the title bar that they are in demo mode. The title should say so whenever demo mode is active.

The status-update routine has two branches: one for the default ready message and one for custom text. Both hide the progress bar and the percentage label. Both then set this.Text to NameOfThisSoftware followed by "  2.02". Because nothing in that string depends on DemoMode, the title is always overwritten with the plain name and version. Even if demo mode were marked in the title somewhere else, the next status update would erase it.

I will add Message_DemoMode to the title in both branches when DemoMode is true, and add an empty string otherwise. Doing this in the status routine, and not once at startup, means every later reset of the title keeps the marker. I still need to check where Message_DemoMode is loaded and that it is refreshed on a language change, so the suffix follows the current language. A test should drive a status update with DemoMode set and confirm the form's title ends with the demo message. With DemoMode off, the title should stay exactly name plus "  2.02".